The store product prefix for packs is typed out in several places: the popup's price lookup, the starter pack purchase, and the shop test that registers a product. If it changes in one place and not the others, the price shown and the product bought drift apart. It should be written once and shared.

Right now PackPopupController builds the product ID for the price it shows with string.Format on a literal prefix plus StarterPack.CurrentPack.IAPID. StarterPack.TryBuying concatenates the same literal with the pack's IAPID to purchase. The shop test registers a product under that literal with "starter" appended. Three copies of one string can silently disagree. The popup's comment already says the ID is the fixed prefix plus the IAPID, so I'm putting a public const on PackPopupController, next to that comment, and using it in all three places. I'm using plain concatenation instead of string.Format, which gives the same result.

The test is the part that matters here. It registers its product under the shared prefix plus "starter", so it stays in step with the code if the prefix is ever edited. It should still check that the popup shows the registered "$4.99" price for the starter pack.